The block inside the try in the security-center monitor's handling of products that are turned off is indented at the same level as the try keyword. This makes it look as if it sits outside the try/catch. Readers can misjudge which statements the InvalidOperationException handler covers. The body should be indented one level deeper than its try, like the rest of the file. Behaviour must not change at all. This is a readability cleanup that goes along with similar tidying elsewhere in the agent.

Right now the code picks the first entry across all _productStatus values whose status is Off_UpToDate or Off_NotUpToDate. If that entry's key is non-empty, it builds a SecurityCenterMonitorAlert with the monitor's instance ID, severity, ticket and email flags, auto-resolve minutes and diagnostics. It then adds the alert to AlertsQueue and logs it. First throws InvalidOperationException when nothing matches, and the catch that follows handles that. The logic is fine. The problem is that the lookup and the if sit at the same indentation as try. At a glance the try block looks empty and its statements look like they follow it.

The fix is to indent the whole body one level inside the try braces, including the object initializer that sets Diagnostics. I'm not touching the logic. Swapping First for FirstOrDefault with a default-key check would remove the need for the catch. It would also change how the empty case flows, and that deserves its own change. The constructor arguments, their order and the Off_UpToDate comparison for the last parameter all stay exactly as they are.

This goes with a rename elsewhere in the agent, where the unclear names snet, nnet and i in the ARP scan become deviceSubnetMask, deviceNetworkAddress and localAddress. That is the same kind of readability work. No test needs to change, because only whitespace moves. Existing tests for the security-center monitor should still pass: a product that is off queues one alert, and having no such product quietly produces none.